In the options window, both sliders start in the dragging state, so the first touch anywhere moves them even when it misses a handle. The handles also don't show the saved settings when the window opens. Sliders should move only when a drag begins on their handle, and they should open showing the stored values.

Right now Start sets controlSliderIsActive and volumeSliderIsActive to true. The comment says why: finger 0 can drag either slider before it ever touches a handle. That is why the options test needs a throwaway "tap 700 450" before it presses the ControlSlider handle. The fix is to start both flags as false. Then a drag can only begin with a touch that starts on the handle. The Began-phase handle check in Update presumably sets the flags, but I still need to confirm that.

Once the flags start false, nothing moves the handles until the user touches them. So the GUI probably never gets in step with posX, which the menus load from the saved values. To fix that, Update calls SliderPosLimit for controlSliderGUI and volumeSliderGUI with 0 on every frame. The handles and their values then always follow posX.

I need to check that SliderPosLimit with a delta of 0 only clamps and redraws, and doesn't change posX. The test should drop the extra tap, drag from the handle's centre, and assert that Control ends near 0.91 while Volume stays at 0.5, which confirms an untouched slider does not move.